The test helper that pulls a "  Name: value" line out of a result record lives in FinancialTests. Other test classes reach into that class to use it, one of them through a private wrapper. It is shared plumbing, not a financial concern, and should sit with the other test-driving helpers so every test class can use it directly. The print test also repeats its ESC-length parsing.

Right now FinancialTests.Field runs a regex over the detail text, matching two spaces, the escaped name, a colon and a lazy value up to an optional CR and a newline. It returns the first group, which is empty when nothing matches. DeviceAndSystemTests wraps it in a private Field that only forwards the call. Another test class calls FinancialTests.Field straight off. So unrelated tests depend on a financial test class for a general parser. I'll move the method unchanged into FormDriver as an internal static and document it, keeping its behaviour, including the empty result when there is no such line. FormDriver then needs the Regex using, and FinancialTests no longer does. In the two test classes, "using static FormDriver" keeps the existing unqualified Field calls compiling. The other caller switches to FormDriver.Field.

While I'm in the print test, the ESC Hex Length regex is parsed twice in the same way. A small local function over driver.Detail("Print") removes that, and the final assertion can call it inline. The test still pins the same rule. Printing after a payment grows the ESC hex length by exactly twice the trace text length, where the trace includes the transaction reference and a 30-dash line. Nothing else should change, so the existing tests passing is the check.